The Chieftain raid tests give the local player a network object of their own. They add a ZNetView to the player, point the player's m_nview at it, and then tear it down afterwards by calling ZDOMan's private DestroyZDO through reflection. The config-restoring boilerplate is also copied from other test classes. This is fragile, because it works against the player's own network identity and leans on private internals. The tests should use the player's existing network object, change only its base value, and put it back exactly. Settings changes should be undone in the same shared way the other test classes are moving to.

Right now a method after the constructor attaches a fresh ZNetView to the local player, assigns it to player.m_nview and writes 3 into s_baseValue on its ZDO. The comment says the host's player has no view of its own. Dispose then unhooks m_nview, destroys the component, and calls ZDOMan's "DestroyZDO" through AccessTools. Settings go through a private Set that casts the config entry to ConfigEntry<T>, and each one is wrapped in a local Restore IDisposable kept in _settings. Other test classes, such as the ability and affix tests, each carry their own version of a Set and restore logic. Some, such as the affix tests, even add a Skills component when the player lacks one. That suggests the host player now comes up fully formed with its own view and skills, and the workarounds have become redundant and risky.

I want to use player.m_nview.GetZDO() directly. I read the current s_baseValue with GetInt, set it to 3, and push an undo action that writes the old value back. That drops the reflection call and the m_nview swapping. Nothing is left in a half-destroyed state, and the tests no longer replace the player's network identity. I'm replacing the List<IDisposable> with a List<Action> and handing it to a shared TestWorld.Undo, which runs the actions last-first and clears the list. Order matters here: if two changes touch the same value, undoing in reverse brings back the true original. Set becomes a one-liner onto TestWorld.Set("Raids.Chieftain", ...). That helper works through BoxedValue, so the generic cast is no longer needed. The BepInEx.Configuration and HarmonyLib imports and the _view field can then go.

I considered keeping the local Restore class or using TestWorld.SetUntilDisposed. Those suit using-block tests, but this class sets values in a constructor-style setup and tears down in Dispose, so a plain undo list fits better and matches what the neighbouring test classes are adopting. One edge case: GetInt returns 0 when the key was never set, so restoring writes an explicit 0 rather than removing the key. That is probably harmless for readers that default to 0, but worth keeping in mind. The troll prefab cleanup and the _made destruction stay as they are, and the global keys and day length are still reset first.

The existing raid tests should still pass, with the player's base value reading 3 during the test. A useful extra check is that after Dispose the player's m_nview is still the same view and the ZDO's s_baseValue is back to its prior value. The Raids.Chieftain settings such as Presets and FirstDay should also read their earlier values again.